A reversed journal is recorded under two different kinds depending on which service writes it: some use `Reverse`, others `Reversal`. Checks for one name miss journals set with the other. Both names should mean the same journal kind, and no other kind's stored value should change.

Today `TransactionTypeEnum` numbers its members in order from `Normal = 1`. That makes `Reversal` 5 and `Reverse` 6, so a journal set as `Reverse` fails a test for `Reversal`, and the reverse is also true. The header comment says the members are the names the services use, so the right fix is to keep both names but let them share one value. Making `Reverse` an alias of `Reversal` does that. Removing `Reverse` would instead break every caller that still uses it.

Aliasing alone would shift every later member down by one, because `Incur` would become 6. I pin `Incur = 7` so that `Posting` through `Commercial` keep their current numbers. This matters if the values are stored or compared as integers. Value 6 is then unused. Any data already saved with 6 needs a look, and so probably does a migration to 5.

Other code probably needs changes too. A `switch` with separate cases for `Reverse` and `Reversal` will no longer compile. `ToString` on value 5 may return either name. `Enum.GetValues` will report 5 twice. Tests should check that `Reverse` equals `Reversal`, that `Incur` is still 7, and that `Commercial` keeps its old value.